When a TVPI file contains a line that makes parsing throw, the parser leaves the file open. The clearest case is a date line that comes before the year and month lines, which makes building the date fail. The exception is still wanted, since the caller needs to know the file is bad. But the handle stays held until the reader is eventually collected, so the file cannot be opened exclusively, moved, deleted or rewritten in the meantime. After parse returns or throws, the file should always be released.

The parse method opens a StreamReader on the path as Shift_JIS and reads line by line. It skips blank lines and hands each other line to a Tokenizer, then stores the station, year, month, date, start and end times, title, subtitle and performer according to the token type. The reader is closed by a single call after the loop. Any exception raised inside the loop skips that call. The date branch is a known source of such an exception: it builds a DateTime from year, month and day at that moment, so a date line that appears before the year and month lines passes zeros to the constructor and it throws. The tokenizer itself could probably throw on malformed lines too, and that still needs a look. Either way the close never runs and the file stays open.

I want to keep the exception propagating to the caller, so I will not catch or swallow anything here. The fix is to wrap everything from the first ReadLine through the end of the loop in try, and close the reader in finally. I considered a using block, since StreamReader is disposable and that would be more idiomatic. But reader is a field or outer variable assigned here rather than declared locally, so I will keep the existing assignment and close in finally. That way whatever else touches that variable is left unaffected. The StreamReader constructor stays outside the try. If opening the file fails, nothing has been opened, and there is nothing to close.

I am not changing the order dependency in the date branch. A date before year and month still throws, and the existing test expects ArgumentOutOfRangeException. This change is only about releasing the file on every path. The normal path behaves as before: the loop runs to the end and the reader is closed once.

The existing DateBeforeYearAndMonthThrows test should go further. After asserting the throw, it should open the same path with FileShare.None and ReadWrite access, which fails if any handle is still open. The parser needs to be held in a local with GC.KeepAlive after that check. Otherwise the finalizer could release the handle first and the test would pass even without the fix. This fixes the behaviour I care about: the exception type is unchanged, and no handle survives it.